Importing GSTR-1 B2CS amendment data sometimes fails with a cast error while it totals the taxable value and cess for each rate. This happens when the rows for a rate have no numeric values in the taxable or cess column, even though the current row itself has something in that cell. When there is nothing to total, the import should treat the amount as zero and carry on, so one sparse sheet does not abort the whole GSTR-1 upload.

In both B2CS-amendment blocks, dblTaxableVal and dblCessAmt start at zero. Each is then set by casting TempTbl.Compute("Sum(F…)", "F5=…") (or the F6 filter in the second block) to double. That assignment is guarded only by checking that the current row's own cell, row1[5]/row1[6] or row1[6]/row1[7], is non-empty as a string. The guard and the aggregate look at different things. Compute returns DBNull when the filtered column holds no values, and casting DBNull to double throws. A non-empty cell on the current row says nothing about whether the sum over all rows with that rate is null. Also, ToString() on a DataRow cell never returns null, so half of each check does nothing.

I want to test the result of the aggregate itself: if Convert.IsDBNull on the Compute result is false, cast it, otherwise leave the zero default in place. That guards the exact value being cast. I keep the existing filter expression with its `?? ""` as it is; that operator never changes anything here, but touching it is outside this fix. Computing twice is wasteful but keeps the edit small. Storing the result in a local first would be cleaner, and it is worth considering. A test should feed a sheet where one rate's rows have blank taxable and cess cells and check that zeros are inserted without an exception. It should also check that normal rows still sum correctly.